Several EvraLix methods use placeholder local names such as `bt`, `_` and `__`. These say nothing about what the variables hold, so the set-document logic, the lookup helper and the sequence comparer are hard to read and review. The names should describe their meaning, and behaviour must stay exactly the same.

In the document setter, under `_DocumentReferenceLock`, a local `bt` starts false. If the incoming `Document` is a different reference from `_Document`, it is stored and `bt` becomes true. Then each element's `SetDocument` is called, and the loop stops with `bt` false on the first failure. The value it carries is really "did this succeed", so I'm naming it `Succeeded`. `TryGetValue` reuses `bt` as the out variable for the found entry, and that reads better as `Element`.

This is purely a rename. The lock usage, the `ReferenceEquals` check and the early `break` all stay the same. The same `bt` pattern appears in the model setter under `_ModelReferenceLock`. The enumerator comparer names its `MoveNext` results `_` and `__`, which invites confusion with discards, so those become `xMoved` and `yMoved`. I'm making them consistent in the same pass. No new tests are strictly needed, but the existing set-document, set-model and comparer tests should still pass unchanged.